A constant whose name is about depths per thread is being used as a thread sleep interval, a battery-percentage upper bound, a percentage multiplier and a handshake wait time. This misleads readers and means changing that constant silently alters unrelated timing and validation. Each use should stand on its own intended value.

In this file the polling loops in the reply and command-sequence handling call Thread.Sleep(MaxDepthsPerTread) between reads, including right after StopCommandSequence() and after the failed-status path. The name has nothing to do with a poll delay. It probably only happens to hold 100, and someone reused it because the number matched. Other files do the same: the battery sanity check uses it as the upper bound of a percentage, the firmware progress calculation multiplies by it, and WaitForHandshake starts its waitTime from it. If anyone ever tunes depth handling, every sleep interval, the battery check and the progress calculation change with it.

I'm replacing each use with the literal 100. That keeps behaviour the same only if the constant really is 100 now, so I need to confirm its value first. I'm not adding new named constants. The meanings differ (milliseconds, percent), and one shared name would recreate the coupling. MaxDepthsPerTread itself stays for any genuine depth use. A test should confirm that batteries at 100 are accepted, values above 100 are rejected, and progress reaches 100 when all frames are sent.